On the configuration screen, the list of saved configurations at the top is cramped, and the Create, Edit, Delete and Copy buttons beside it are taller and more widely spaced than they need to be. I want the top list area to be slightly taller so more of the list is visible, and the buttons to be a little more compact. The overall window size should stay the same. The settings area underneath, including its tab pages and the two preview buttons, must still fit cleanly without anything being clipped or overlapping.

The form uses splitContainer1 at 1000 by 664. Panel1 holds dataGridViewConfigList and four buttons stacked on the right: buttonCreate, buttonEdit, buttonDelete and buttonCopy. Panel2 holds groupBoxConfig, which is docked to fill the panel. The splitter sits at 170. The grid is 158 high, starting at y 6. Each button is 34 high on a 40-pixel pitch (6, 46, 86, 126), so the column ends at 160. The top area is sized for those buttons rather than for the list, and that is why the grid feels short.

I want to move the splitter to 180 and grow the grid to 168. That keeps the same 6-pixel margin at the bottom of Panel1. At the same time I'll tighten the buttons to 30 high with a 4-pixel gap, placing them at 6, 40, 74 and 108. The column then ends at 138, well inside the taller panel. The leftover space under the buttons is fine, because the grid is what should use the extra height.

The splitContainer1 size stays at 1000 by 664. So every pixel Panel1 gains comes out of Panel2, and everything in the lower half needs the same 10-pixel reduction so the designer values stay consistent. groupBoxConfig goes from 490 to 480. That matches 664 minus 180 minus a splitter width of probably 4, the same arithmetic that gave 490 before. tabControl1 goes from 462 to 452, and every tab page from 433 to 423: tabPageCommon, tabPageSeikyuu, tabPageRyousyuu, tabZenginKouza, tabZenginFile and tabPageService. groupBoxBank inside tabZenginKouza goes from 420 to 410, so at y 6 it ends at 416, inside the 423-high page. The two preview buttons, buttonPreviewSeikyuu and buttonPreviewRyousyuu, are anchored Bottom|Right, so I'll move them up by 10 to 370 and 420. The second one then ends at 466, inside a 480-high group box, and they keep the same distance from the bottom edge as before.

I could have made the whole form taller instead. That would change the window footprint, which I don't want, so I'm taking the space from the lower pane. I also considered switching the button column to a flow or table layout panel. That is a bigger restructuring than a spacing tweak justifies. Anchors already handle runtime resizing, so editing the designer coordinates is enough.

The main risk is any control on one of the tab pages that is anchored to the bottom, or placed near the old 433 limit, that I haven't adjusted. Those still need a look in the designer on each tab to confirm nothing now sits past 423 or gets squeezed by an anchor. Whether the splitter has a fixed panel or minimum sizes set elsewhere also needs checking, since those could fight the new distance. The Japanese captions on the buttons have to stay readable at 30 pixels with the current font, which I should confirm visually.

To verify, I'll open the form at its design size and check four things. The grid should show at least one more row. The four buttons should not overlap each other or the grid. On every tab, no control should be cut off. The two preview buttons should sit inside the group box without covering the tab control. Then I'll resize the window and drag the splitter to make sure the anchored controls still track their edges correctly.